The two hex shield effect helpers in EffectController, HexShieldAt and BigHexShieldAt, each copy the same spawn logic and differ only in scale and burst time. Fold that shared logic into one place, so that a later change to how the shield is spawned happens once and the two variants cannot drift apart.

Right now HexShieldAt and BigHexShieldAt each do the same steps. Each checks for a null Singleton, copies Singleton.hexShield, sets the start and end colours, and calls Burst. The big variant also calls SetScale(2f) and bursts for 0.2f. The normal one never sets a scale and bursts for 0.15f. I'll move those steps into one private helper that takes scale and time. Both public methods stay as they are and pass their own values, so callers do not change.

There is one edge case. The normal shield now gets an explicit SetScale(1f), where before it got none. That only behaves the same if a copied emitter already defaults to scale 1. I still need to check that in KJEmitter and Copy. A test should spawn both variants and confirm that their scale, colours and burst duration match the old output, and that a null Singleton still does nothing.